The feedback dialog's OK and Cancel buttons always show English text, even though its labels are already loaded from the localized string resources. On a translated installation the dialog therefore mixes languages, and the same problem exists in the registration dialog. Both buttons should take their captions from the resources like everything else. While the form is being touched, its code should also be brought in line with the style used across the other tool forms: explicit access modifiers and the same event-wiring style. Behaviour should not change apart from the captions.

FeedbackForm builds its controls by hand in the constructor. The two labels already get their text through `strings.GetString`, but `mOKButton.Text` and `cancel.Text` are the literals "OK" and "Cancel", so they never follow the UI language. The fields rely on the implicit private modifier. The OK button's enabled state is driven by an anonymous delegate on `mMessageTextBox.TextChanged`, and `AddInfo` is crammed onto one line. None of this is a bug, but the captions are a visible localization gap, and the rest makes the form read differently from its neighbours.

I'll fetch both captions through `strings.GetString` using the "OK.Text" and "Cancel.Text" keys. I still need to check that those keys exist in the resource set `strings` reads, for every shipped culture. A missing key would probably come back as null and leave a blank button. I'll move the TextChanged logic into a named private handler wired with `new EventHandler`. That is how the sibling forms already attach handlers such as `mAdd_Click` and `mOK_Click`, and I'm doing the same in RegisterEmailForm, ConfigWizardForm and ConfigProviderForm. Keeping the anonymous delegate would work, but it would stay the odd one out. I'll mark every field `private readonly` and put `AddInfo` on separate lines. Neither of those changes behaviour.

The enabling rule has to stay exactly as it is. OK starts disabled and turns on only when the trimmed message is non-empty, so a message of just whitespace keeps it off. The e-mail box does not affect it. A test should check that the captions come from the resources rather than fixed English, and that OK is disabled at first. It should also confirm OK becomes enabled after real text, goes back to disabled for whitespace-only input, and still returns DialogResult.OK. The Report built from `AddInfo` entries should come out the same as before.